In CharacterState_TreeGrow, the helper that collects growing trees builds its result in a local named generically "list". That name says nothing about what it holds. It should read as a collection of trees so the method is clearer to maintain. Behaviour must stay exactly the same.

_GetGrowingTrees loops over the children of GameController.sInstance.m_ValuableTreeBox and fetches each child's TreeManager. It keeps a tree when the component exists, its m_GrowItem cast to ItemList equals targetItem, and its m_State is Step2 or Step3. The matches go into a local called "list", which is then returned. The name only repeats the type and hides the meaning. Renaming it to "trees" fixes that and fits the method name and the variable "tree" in the loop.

I am leaving the method signature, the filter condition and the iteration alone. That means callers of _GetGrowingTrees need no edits. A bigger refactor, such as moving to LINQ, would add allocations and risk in a coroutine-driven state, so I am not doing it here. The variable is local and has three uses: the declaration, the Add and the return. All three must change together or the file won't compile. No test changes are needed, because any existing coverage should pass unchanged.